Stock searches and stock-history searches ignore the page size. FindStock never limits its results, so every match comes back. FindStockHistory skips pageSize*pageNo rows but then returns everything after that point. Callers that ask for a page of 1 or 10 rows get far more than they asked for. Both methods should return at most pageSize rows, starting after pageSize*pageNo rows.

Today FindStock takes pageSize and pageNo but applies neither. Its summary even says every match is returned. FindStockHistory calls SetFirstResult(pageSize*pageNo) but never caps the row count, so a page holds every remaining row. The related DAOs, such as the payment cheque search, probably share the same missing SetMaxResults and need the same fix. The clean fix is to chain SetMaxResults(pageSize) with SetFirstResult(pageSize*pageNo) on the criteria in each method. Doing the paging in memory afterwards would still pull every row from the database. I also need to update the FindStock summary so it no longer claims that paging is ignored.

This is a test file, so the tests need to pin down the new limit. The fixture already has two M8 stocks, S1 and S2. A FindStock for "M8" with page size 1 and page number 1 should return exactly one row. That proves paging applies, because the old code would return both rows. For history, an unfiltered FindStockHistory with page size 1 and page number 0 should return a single entry. Both checks use the existing fixture data, so no new setup is needed.